The Tigers slot engine lays out its reel items using the symbol width where the spacing along a vertical reel should be the symbol height. Whenever those two sizes differ, symbols end up misplaced on the reels. Several comments have also drifted from the code: the spin timing and its total duration, and which end of the reel holds the spare item. The lookup for non-winning bonus results and the payout table are harder to read than they need to be. Please fix the reel spacing and bring the comments and naming in line with what the code actually does.

In `InitValce` each of the five reels gets `Valec1.Init("ValecItems/TigersValecItem", _itemWidth, 3)` and so on. The reels scroll vertically, and the line-drawing code in the hunters engine multiplies path rows by `_itemHeight`. So the size argument here is probably the per-item step along the reel and should be `_itemHeight`. With square art the wrong value does no harm. With non-square items the symbols drift away from the row positions that payline evaluation and highlighting assume. That is the real bug. I swap the argument on all five calls and leave the prefab path and the trailing 3 as they are. I should still check `Init`'s parameter name to confirm it is the vertical step.

Next are the comments. The spin-schedule comment above `SpinSequence` says scoring starts 0.5 s after the last reel and quotes a total of about 3.3 s. That total is what `SpinSequence.Duration` is used for when skipping. Rebuilding the schedule from the sequence itself gives scoring 0.6 s after the last stop sound and a total of 2.9 s, so I correct both figures. The hunters engine's matching comment gets the same treatment so the two engines describe their timing consistently. The doc comment on `SpocitajLines` calls item 0 the top buffer. The reels actually place the spare item below the visible rows, so I change the wording. The +1 row shift it explains stays as it is.

In the bonus lose-prototype picker, all three branches filter `TigersLosePrototypesList` for entries whose `Fg1X`, `Fg2X` or `Fg3X` is approximately zero, and then store the result in a variable named `winList`. That name says the opposite of what the list holds. I rename it to `loseList` in each branch. The filtering, the `Count > 0` guard, the `Random.Range` pick and the else fallbacks are left untouched. I could fold the three near-identical branches into one helper that takes a selector, but that goes beyond a naming fix, so I hold off.

In the win evaluation, `bool anim` is declared next to `bonusGrajReacting` and, as far as I can tell, never read. I remove it. Before deleting it I want a final search of that method to confirm nothing assigns or reads it further down.

The multiplier switch on `winline._symbolType` uses the bare integers 1–8. I replace them with named symbol constants, `TigersSymbols.Symbol1` through `Symbol8`, so the payout groups read as symbols rather than magic numbers. This only works if those members are compile-time constants of the same type as `_symbolType` and if their values are exactly 1 through 8 in that order. Otherwise the case labels won't compile or the payouts shift. I still need to look at how `TigersSymbols` is defined. Other places in the engine probably compare `_symbolType` against literals too, for example a wild or bonus check. They can move to the constants later, but I keep this change small.

A test should place the reels with distinct item width and height and assert that consecutive items are `_itemHeight` apart. It should also confirm that each symbol type still gets the same multiplier for 3, 4 and 5 matches as before, for example 0.5 for three of symbols 1–6 and 1 for three of symbols 7–8. For the bonus picker, a check that each bonus type only ever returns prototypes with the matching factor at zero guards the renamed branches.